The sleigh tracker has a dead minute at the start of every timed stop. At 10:15 UTC on Christmas Eve, the bound between Samoa and New Zealand, no stop applies: the label stays empty, no markers show, and the sleigh does not move. The same gap occurs at every quarter- and half-hour bound in the schedule, so viewers watching at those moments see a stalled tracker. The minute on a bound should belong to the stop that starts there, so the schedule runs without gaps. The explanatory comments should describe the new behaviour.

The update loop checks every stop with its own nested if on `DateTime.UtcNow.DayOfYear`, `Hour` and `Minute`, not an else-if chain, so every window is tested each frame. Where a stop begins partway through an hour, its lower bound is a strict comparison: `Minute > 15`, `Minute > 30` or `Minute > 45`. Upper bounds, where they exist, are `Minute < 30` or `Minute < 45`. `Minute` is an integer, so `> 15` really starts at minute 16. The window ending before it stops at minute 14 (`< 15`). Nobody owns minute 15. For that whole minute nothing sets `location.text`, nothing calls `Vector3.MoveTowards`, and the sleigh sits where it last stopped. At 10:15 on day 358 that means an empty label and no markers. The header comment even states this openly, saying a stop applies only while the clock is strictly inside its range.

The cause is simply the mismatch between exclusive lower bounds and exclusive upper bounds on adjacent windows. The fix is to make each window half-open: it includes its starting minute and excludes its ending one. Every lower bound becomes `>=`, and the existing `<` upper bounds stay as they are. This touches all the stops with a minute start on both day 358 and day 359. Examples are New Zealand at 10:15, Korea at 15:30, the 17:15–29 unnamed stop, Philipines, Bangladesh, Nepal, India, Afghanistan, Iran, Dubai, the day-359 unnamed stops in hour 1, Brazil, Canada, Alaska, and the later half-hour stops.

The other way to close the gap would be to change the upper bounds to `<=`. I don't want that. Although the checks are independent ifs and not else-ifs, `<=` on one window combined with the existing strict `>` on the next still leaves minute 15 to one stop only. But mixing styles is fragile. If someone later "fixes" the lower bound too, two windows would both match the same minute. In that frame both would set the label and call `MoveTowards` toward different markers, and the last one would win only by source order. Half-open windows with `>=` at the start and `<` at the end make adjacent ranges tile exactly with no overlap. That is the invariant worth stating in the header comment.

For edge cases, I need to check each window that has both bounds, such as 17:15–29, 18:15–29, 18:30–44, and 1:15–29, 1:30–44 on day 359. Each should now start on its own bound and end just before the next one starts. Windows with only a lower bound, such as India at `>= 45`, run to the end of the hour. Whether the following hour's stop picks up at minute 0 depends on how that stop is written, which I should check as I go, but it isn't touched by this change. The rest of each stop's body, including marker loops, label text and move speed, stays unchanged.

Two comments also need rewording. The header block should say a window starts at its minute bound and ends before the next, so neighbouring windows leave no minute out. The note on the 17:15 stop currently says it covers minutes strictly between 15 and 30. It should say it covers minutes 15 to 29.

The existing test `OnAWindowsBoundNoStopApplies` asserts the old gap: at 10:15 it expects an empty location, zero markers and x at 0. It has to be inverted and renamed to say the later stop applies on a bound. Run at 2026-12-24 10:15 for one frame, the last screen should read "New Zealand" with two markers. The x assertion goes, since one frame of `MoveTowards` at that speed doesn't pin down a useful position. That single bound is representative, because every other bound uses the same comparison.